The kill score has no test coverage. Nothing checks that each kind of kill adds the victim's reward score, that unrelated events carrying a character add nothing, or that pausing and resuming score capture is respected. A regression here would silently change level scores.

The score tests cover the time score for various levels, but nothing covers the kill score. LevelScoreController probably listens for the kill events (minion, boss, tower, base) and adds the victim's RewardScore from m_stats while capture is on. I want one test that pins this down. It builds a controller for Fall_1_1 and a bare Character whose stats come from Level.Stats with rewardScore 30, then fires events through GameEventController the same way the game does.

The test needs a few cases. A minion kill and a boss kill should each add 30, for 60. A LevelUp event also carries a character as an argument, and it must not count, so the total stays 60. Calling ToggleCapture with no argument should turn capture off, so a TowerDestroyed event adds nothing. Calling ToggleCapture(true) should force capture back on, and a BaseDestroyed event then brings the total to 90. This covers all four kill events and both forms of the toggle.